The scout screen's "server says the gems aren't there" case is its own test, and it boots the whole game to the lobby just to press one button. The other test files are being trimmed the same way, because every boot makes the suite slower. I want that refusal check folded into the existing one-gem scout test. The new order: the server first refuses the spin and nothing changes, and then the same session goes on to scout successfully. This keeps the same coverage with one fewer boot, and it also shows that a refused scout leaves the screen usable.

Today OneGemScoutAddsANewHeroAndTakesItsPrice boots to the lobby and opens the scout. It checks the "50 Gems" price label and the card pool, goes back, then spins and confirms the happy path. A separate test, AScoutTheServerFindsUnpaidShowsItsErrorAndChangesNothing, does its own full boot. It lowers the account to 10 diamonds under Server.Sync, spins and confirms. It then asserts three things: the Error_NotEnough_Diamond(17_1600) popup appears, no ScoutAnimPanel(Clone) exists, and the account still has 10 diamonds and 3 cards. The only thing it adds is one more boot.

I'll merge it into the happy-path test. Straight after BootToLobby, under the server lock, I'll set the account to 10 diamonds. I won't use a setup callback. With a setup callback the client would probably know it is short and refuse on its own, and the packet would never reach the server. Changing the server's copy after boot keeps the client believing it can pay, so the request really goes out and the server is the one that refuses. The price label and pool checks should be unaffected, because they come before any spin.

After the pool check, I spin and confirm, then assert the error popup, the missing animation panel, and the unchanged diamonds and card count. Inside that same lock I raise the account to 100 diamonds, so no other request can land in between. Next I dismiss the error with ClickNo. This step matters: if the common popup stays open, the next Spin1 may never show the confirm dialog. The existing check that the confirm message reads "Spend 50 Gems hire?" then shows that a refusal does not leave the screen stuck.

One thing still needs a look. The later assertions about the price being taken must still hold from a 100-diamond start, and so must anything that counts the cards or the 1600 packets received. The refusal adds one packet and no card. The test name should say that the price is taken once the server finds it paid. The monster, rune, medal shop and hero tests get the same merge.